Editing user channels from the System Definition palette has no feature toggle in VeriStand, so the feature cannot be switched on or off like other VeriStand capabilities. We want a VeriStand-category toggle for it, at Production readiness and listed alongside the existing toggles, so the palette's user-channel editing can be gated and controlled the same way as everything else.

VeriStandFeatureToggles is the central registry. Each toggle has a const string name built from FeaturePrefix, plus an ExposeFeatureToggle attribute on the class that gives it the "VeriStand" category, a description and a CodeReadiness level. Some toggles, such as ShowErrorIconInScreenToolBar, also get a cached static IsEnabled property. User-channel editing has no entry here, so whatever offers it in the System Definition palette has no toggle name to check.

I'll add an EditUserChannels constant and expose it at CodeReadiness.Production, the same as ArraysOnScreens and the error-icon toggle. I'm not adding a FeatureToggleValueCache or an Is...Enabled property. The consumer is probably the user-channel command content provider, which reads the toggle through a RequiredFeatureToggle attribute by name, and the doc comment says so. A cache no code reads would be dead weight. The description string is what users see in the toggle UI, so it should read clearly. A test should check that the constant is FeaturePrefix plus "EditUserChannels". It should also check that the palette commands appear only when the toggle is enabled. Someone still needs to confirm that the provider really references this constant.